When a user takes a measurement, nothing shows the measurements table under the graphs. The table should appear as a utility viewport while at least one measurement exists and disappear when none remain. Closing that viewport should delete every measurement, so the two never disagree.

The bootstrap registers instances in the container. That includes the DeepMeasure sheet populator, which ties the DeepMeasure tile to the properties sheet. Nothing does the same for measurements. The measurements model and rulers are already in scope here, so I can register a small populator beside the DeepMeasure one. It listens to the measurements collection and opens or closes the utility viewport to match. Closing the viewport's header clears the collection. That also means I don't need a separate delete-all command.

The catch is ordering. The UtilityViewportGridViewModel is probably registered later, or only once the view exists. Resolving it eagerly here could throw. So I pass a factory that returns the grid only if IsRegistered reports it, and null otherwise. The populator ignores changes while the grid is null. One edge case: measurements added before the grid exists do not open the table until the collection changes again. A test should pin down three things. The table opens on the first measurement. It closes when the count returns to zero. Closing the header empties the model.